When "always honor task constraint dates" is turned on, tasks with finish-type or start-type constraints get the wrong date bounds. A finish limit is pushed later instead of being turned into a start bound before it, and a start limit is turned into a finish bound before the start. Schedules come out wrong. Constraint dates should convert into correct start and finish bounds using the task's scheduled duration.

In the AlwaysHonorTaskConstraintDates branches, the scheduler turns a constraint date (timeConstraint.Item2) into a bound on the other end of the task using task.ScheduledDuration. In the early-start pass, a finish limit becomes a start bound, but the code calls DateCalculator.Add. That gives a date after the finish limit. The result is then passed through ProjectUtilities.Min with springStart into UpdateEarlyStartMax. In the late-finish pass, a start limit becomes a finish bound, but the code calls Subtract. That gives a date before the start, which is then passed through Max with springFinish into UpdateLateFinish. Both directions are swapped: a start derived from a finish must come earlier, and a finish derived from a start must come later.

The fix is to swap the calls: Subtract in the first branch and Add in the second, keeping the same arguments (task, true, false). I'll also correct the two comments. I'm keeping the Min/Max selection and the IgnoreAndAllowCrossover mode as they are, because they match the intended "earlier of" and "later of" semantics. Tests should cover a finish-no-later-than-style constraint and a start-no-earlier-than-style constraint with the setting enabled. They should check that the resulting early start is the constraint date minus the duration, and the late finish is the start constraint plus the duration, in working time. A zero-duration task, where both calls should probably return the constraint date itself, is worth a case too.